The run phase editor's cycle view model no longer fits the shared run-profile infrastructure. The repetition-phase contract and the process events now also live in the target-detection plugin's common infrastructure. The validator kinds have been unified, and temperature steps expose a dedicated editability flag for the run phase section. Today the cycle phase does not present itself as a repetition phase, it uses an outdated validator kind for its repetition count, and it toggles the wrong editability flag on its steps. The cycle view model needs to align with the rest of the run phase controls so the editor builds and behaves consistently.

CycleViewModel currently implements only ICycleViewModel. It validates RepetitionCount with PropertyValidatorType.RepetitionCount against Cycling's "RepetitionCount" rules. When its IsEditable changes, it walks TemperatureSteps and sets each step's IsEditable to the new value. Its sibling view models are being moved off their specific validator kinds (PropertyType, SelfValidation) onto PropertyValidatorType.Inherited. HoldViewModel is also picking up IRepetitionPhaseViewModel. The cycle phase is the obvious repetition phase, so it should declare that interface too, and its validator should use the same Inherited kind. The rules still come from the model type, so the attribute keeps typeof(Cycling) and "RepetitionCount" as they are.

The step flag matters most. The cycle's edit state is a section-level switch, not the step's own editability. Writing it to step.IsEditable conflates the two. I'll set IsRunPhaseSectionEditable instead and leave each step's own IsEditable alone. I am not renaming IsEditable on the cycle itself, and the property still raises "IsEditable" on change.

For namespaces, I add the plugin's common RunProfile interfaces and Process events namespaces, the same ones TemperatureStepViewModelBase imports. I drop imports that look unused: the Composite commands, CommonInterfaces and ModalDialog namespaces. I still need to confirm nothing in the file depends on them. HoldViewModel spells out Dalsario.Infrastructure.Interfaces.RunProfile.IRepetitionPhaseViewModel in full, which suggests the name may be ambiguous between the two namespaces. I need to check which one the unqualified name resolves to here, and qualify it if the compiler complains.

A test should check three things. Toggling the cycle's IsEditable sets IsRunPhaseSectionEditable on every step and leaves each step's own IsEditable unchanged. The cycle is usable as a repetition phase view model. RepetitionCount validation still reports Cycling's constraints.